The sync example prints the phone's in-memory database through two nearly identical routines: one for calendar events and one for phonebook tables. They differ only in which device agent they open. Phonebook and calendar tables should be printed by a single shared routine, so the two outputs cannot drift apart.

Today PrintMemDB always opens DeviceDataProvider.CreateCalendarInstance itself inside its using block, calls Init, fetches the table with GetMemDBTable and prints each record. The phonebook path has its own PrintPhonebookMemDB, which does the same loop with a phonebook agent and prints SUID followed by the requested columns. The only real difference is the factory call, so I want PrintMemDB to take the DeviceDataProvider as a parameter. Each caller picks its instance: the CALENDAR_EVENT branch passes a calendar one, and the phonebook printer passes CreatePhonebookInstance. I prefer this to passing a table-kind flag, because PrintMemDB stays unaware of which data types exist.

PrintMemDB still disposes the agent it is given through using(agent), so each call site has to create a fresh instance per table and must not reuse one. The phonebook printer's loop over PHONEBOOK, PB_GROUP and GROUP_MEMBERS does exactly that. A check should confirm that phonebook output still matches the old SUID-plus-columns format. That holds only if PrintMemDB prints SUID the same way, which still needs a look. The check should also confirm that calendar output is unchanged.